The company detail form has two save problems. First, if you open an existing company, clear the Company name and press Apply, the form does not reliably refuse the save with "You must fill out the Company field." The record should stay exactly as it was stored. Second, on a new company with a contact added, if the first Apply is refused (for example because the email already belongs to another company) and the user fixes it and applies again, the contact should end up linked to the company exactly once. Both problems leave wrong data behind and need regression tests.

The data property on the company detail control starts by reading m_tbName.Text. When that text is null or empty, it returns m_data at once, without copying any editor values back. For a brand-new company this does no harm, because m_data's CompanyName is empty anyway. That is probably why the current theory case, which starts with "new" and an empty name, passes. For a loaded company, m_data still holds the stored name "Northwind Traders". Whatever checks the name after that probably sees a valid name and never raises the mandatory-field message. The other edits, such as website or purchased flag, are also silently dropped. I will delete the early return so the getter always copies every field, with the name trimmed to "" when it is blank. The existing required-field check then does its job. I will not add a second special case for empty names. The getter should only mirror the editors.

To pin this down, the empty-name case in the theory has to load "Northwind Traders" rather than start a new company. Only then does the old shortcut matter. After the refusal, the test should check that the message is right, that there are still 3 companies, and that "Northwind Traders" is still stored under that name.

The contact case is separate. On a new company, the added contact's link seems to be written during the first Apply even though the save is then refused. The second Apply writes it again. I still need to trace the save path to see where contact links are inserted relative to validation. Most likely the insert should happen only once the save has actually been accepted, or be remembered so it is not repeated. The test adds Jane Roe and an email that belongs to Northwind. It expects exactly one refusal dialog, then fixes the email and applies again. It then asserts that Acme's contact links equal exactly Jane's id, once.